The client can mismatch replies or send requests out of order when a new request arrives while the queue is being drained, since both paths check the queue and the waiting state without coordination. Separately, a result count of zero puts the client into table-receive mode with no rows to collect. Requests should stay strictly ordered, and a zero count should not leave the client expecting rows.

Right now SendToServer checks Queue.Count > 0 && !IsWaiting and dequeues. The send-request path checks Queue.Count == 0 && !IsWaiting before sending directly and setting CurrentClientRequest. Nothing serialises these. If replies come in on another thread than the callers, which is probably the case, two requests can both pass the empty-queue check. A direct send can also slip in between a queued dispatch's check and its setting of IsWaiting, so replies get matched to the wrong CurrentClientRequest. I'll add a private readonly lock object next to Queue. Each check-and-act block goes under a lock statement on it, so the test and the state update happen together. I'm using a dedicated object, not a lock on Queue, because Queue has a public setter and could be swapped out. I also need to look at whether Enqueue calls and anything that clears IsWaiting should take the same lock, and make sure no path re-enters while holding it.

For RESULT_COUNT_TOKEN, ReceiveTableMode is set to true even when the count is 0. The row handling then has nothing to decrement, and table mode stays on until a following NO_ROWS_TOKEN or a plain result ends the request. I'll set it only when WaitingResultCount > 0 and update the comment. A test should check that a count of 0 followed by NO_ROWS_TOKEN or a plain result ends the request. Another should check that concurrent sends keep replies matched in order.